When personnel information is updated through the "UPDATE" method, the user is always told the update succeeded, even when the underlying write fails and returns an error message. Users need an accurate result: a success message only when the save worked, and a cancellation message with an error result otherwise, so failed updates are not mistaken for saved ones.

In the "UPDATE" branch I create a TDSProjection DAO through ObjectFactory and call InsertData, which hands back an error through the ExcMessage out parameter. The audit write depends only on STATUSID being present and non-blank. After that the code sets Message to "Personnel Information Updated Successfully!" and ResultType to Enums.Result.Success no matter what ExcMessage holds. So a failed write still reports success, and the comment above the branch even says it always reports success.

I'll make the result depend on ExcMessage being empty. When it is empty I keep the success message and result. Otherwise I set "Personnel Information Updation Cancelled!" with Enums.Result.ExceptionCaught, which probably matches how the other branches report errors; that still needs a check. I'll update the comment to match. I'm deliberately leaving the audit logic alone. It still runs whenever STATUSID is set, even after a failed write, and that is a separate question. The comparison is against string.Empty, so I should probably check whether InsertData can leave ExcMessage null on success. A test should pin down both paths: an empty ExcMessage gives Success, and a non-empty one gives ExceptionCaught with the cancellation text.